Checking whether a list of points lies inside a polygon gives the wrong answer when one point sits on an edge. Vector2d.Contains then reports the whole list as inside, even if a later point is outside. It should say inside only when every point is inside.

In the winding-angle test in Vector2d, the edge loop returns True as soon as OnSegment finds the point on the current edge, when includeOnEdge is set. For a single point that is right. But the same loop probably runs once per point of a list, so an early Return ends the whole call as soon as one point lies on an edge, and the remaining points are never checked. Rather than restructuring the routine, I set sum to 2 * Math.PI and Exit For. That makes the after-loop winding check count the point as inside, and the outer pass moves on to the next point.

I need to confirm that the check after the loop accepts a sum of exactly 2π within its tolerance. The test uses the eShape's FencePoints with onEdge first and beyond second, and expects False.